OperatorEnum has several names for the same comparison. Equality appears as otEQ, IsEqual, Equal and Equ, and "greater than" appears as IsGreater. Filter code is hard to read and easy to get wrong. Every filter across the server, client and test code should use a single, consistent set of operator names.

In OveritBalickyVKarantene, the filter on ColSpisinb.stav_sip_inb compares against GInt16(0) using OperatorEnum.otEQ. Other call sites express the same equality comparison as IsEqual, Equal or Equ. One place uses IsGreater for the ix_o_cas cutoff in RozebratBalickyVKarantene. These spellings all describe the same operations, so I am consolidating on Equals and GreaterThan. I am not adding more aliases, because aliases are exactly what produced this mess. The filter's meaning does not change: stav_sip_inb still has to equal zero before SeznamKarantenyBezSU is called.

Every file that references the old members has to switch at the same time. That includes the client ControlsLogic filters, the Wfl and Spi server code, and the Adm tests. Any remaining uses of the old names still need a search across the project. A test should confirm that an Equals filter and a GreaterThan filter produce the same WHERE clause the old operators did. The strict "later than" on ix_o_cas is the case to check most carefully.